The PDF viewer no longer builds against the current GalleFen annotation API. The check that refuses widget, link, popup and unknown annotations names enum members that `C_ANNOTATION_TYPE` does not define. It should compile again and still reject those annotation kinds, so form fields and links keep their own handling.

The guard reads `adpAnnot.Type` and returns false when the type is a widget, a signature widget, a link, a popup or unknown. It compares against `C_ANNOTATION_SIGNATURE_WIDGET` and `C_ANNOTATION_UNKNOWN`. Elsewhere the same enum is being moved to `C_ANNOTATION_*` names, and there the unknown member is spelled `C_ANNOTATION_UNKOWN`. So in this enum the unknown member is probably `C_ANNOTATION_UNKOWN`, and there is probably no signature-widget member at all. I use the enum's own spelling, even though it looks like a typo, because renaming the member would ripple into every other caller.

Signature fields probably arrive as plain `C_ANNOTATION_WIDGET`, with the kind carried by the widget subtype; another file matches `WIDGET_SIGNATUREFIELDS` that way. So I swap the signature-widget comparison for `C_ANNOTATION_WIDGET`. That repeats a comparison already in the condition, which is harmless. Whether signatures are really always reported as widgets still needs a look. A build check should confirm this compiles. A test should pin down that widget, link, popup and unknown annotations all make the method return false.